Holding the stick into a corner lets the frog fly straight out of the camera's view, and the player loses it. The frog should stay inside the visible area, which is 18 by 10 units at 1280x720, whichever direction is held.

The frog spec already checks that stick input sets the frog's velocity and tilts its rotation. Nothing stops the frog from moving once it reaches the edge of the view, so a stick held in one direction carries it off screen. I want walls at the view's borders that stop it. I'd rather use physical walls than clamp the position in the movement code, because the frog already moves through its velocity. Walls also make it easy to have the dead frog's remains pass out through a trigger wall. The score spec relies on that: after four seconds, "deadfrog" is gone once it passes x = -22.

The test should hold the stick at (1, 1) for three seconds, then at (-1, -1). The frog's x should end between 8 and 8.9 and its y between 4 and 5, mirrored for the other corner. That checks it reaches the edge but stays inside the 18 by 10 view, allowing for its size. Both corners matter, so the bounds are checked as symmetric.